The old-GUI test fixture only sets up the player loop, its objects and the EventScene once, the first time any test runs. If an earlier test ends the player loop, switches input to uGUI, or changes the scene, later old-GUI tests run against missing objects, the wrong input owner or the wrong scene, so they fail or pass depending on test order. Each old-GUI test should start from a known state, whatever ran before it.

Right now the constructor guards all setup with a null check on sScene. On the first run it writes the script file, finds the data folder, calls PlayerLoop.Init, creates the camera, the disabled CEngine and an OldGuiDriver, then changes state to a new EventScene. After that it only clears the canvas and the scene's events. If some test ends the player loop, the driver and the other GameObjects are destroyed with it, but sScene is still non-null, so nothing gets rebuilt. A uGUI test that takes input, or anything that changes the CSceneMgr state, also leaks into later tests.

I split the setup into three parts. The script path and data folders are pure file-system work and only need to happen once, so sScriptPath guards them. The player-loop objects are guarded by a stored reference to the OldGuiDriver. A destroyed Unity component compares equal to null, so sDriver == null becomes true again once the loop is torn down, and the objects get re-initialized. The uGUI test gets the matching SetSwitchGUIEnable call. Then on every construction I enable OLDGUI input through UIManager and switch to sScene only if it isn't already the current state, so I don't restart a scene that is already running. A test should run an old-GUI case after one that ends the loop and after a uGUI case, and check that input still reaches the old GUI.